The star indicator's Update compares its state flags against a local boolean that is always true and exists only to be compared with. That reads like a real condition and hides that these are plain visibility checks. The checks should state their intent directly, with behaviour unchanged.

In indTabStar5.Update a local `shown` is set to true and never reassigned. It is used only in `sost_Object_Tek == shown` and `vklSound == shown`. So the slide-in branch runs while the object is shown, and the coin sound plays once when Sdvig reaches zero. The extra name makes a reader look for a case where `shown` could be false, and there is none. I drop the local and compare against the literal `true`. That matches the `sost_Object_New != sost_Object_Tek` check beside it and keeps the change purely textual. Writing the bare flags would also work, but I keep the explicit form to stay uniform across scripts.

The same pattern sits in indTabStar1 to 4 and in the contour, score, wind and timer indicators. ballistik's OnMouseUp has it under the name `object_On`. I apply one edit to all of them, and any other script still using the pattern probably needs a look too. Behaviour should not change: the Sdvig slide from 340 still runs, the sound plays once, and `vklSound` is cleared after it plays. A play-mode check of one reveal should confirm all of that.